Several client scripts carry stale using directives. Some import namespaces nothing uses any more, and some import deep-link and store-settings constants in a form that does not resolve. The code should build cleanly, without unused-import noise and without broken imports, and behave exactly as it does now.

This file imports the Images, Puzzle and Common.Models.Puzzles namespaces. Nothing in the code probably needs them any more, so they are clutter and may raise unused-using warnings. The bigger problem is the directive for MeldeVex.Client.Assets.Scripts.Constants.DeepLinks. A plain using directive can only name a namespace. DeepLinks is probably a class that holds constants, so that directive does not resolve. StoreSettings in the store component has the same issue. Switching to using static keeps the short, unqualified references to the deep-link constants working. The alternative is to qualify every reference with the class name, which would touch far more lines.

I need to check that the statically imported members do not clash with names from the other imports. Other files have a related kind of ambiguity between imported type names, which is why they now alias Errors and UserService. Removing the unused imports across many files should not change behaviour. I still have to confirm that each removed namespace really has no remaining reference, including extension methods, which are easy to miss. The check that matters is a clean compile of the client with no new ambiguity errors. Deep-link handling should also be confirmed to work as before.